Audit information is lost when Interests entities pass through the service adapter. Whether going from a data contract to an entity or back, the copy carries Id, VersionNumber and InternalUID but not the audit fields. So who created or changed a record, and when, never reaches the caller or the persistence layer. Both directions should keep the audit data intact.

The Interests adapter's Transform methods copy Id, VersionNumber and InternalUID from the data contract to a new entity, then call MarkOld when Id is greater than zero. The reverse mapping, which sets InterestTenderProcedureProfilesId, copies VersionNumber and InternalUID back onto the contract. AuditFields is copied in neither direction, so audit data is dropped on every round trip. The fix is to add one assignment of AuditFields next to InternalUID in each of these methods. The other adapters (Companies, Common, Operations, SupportData, Categories) need the same line, and that keeps the mappers consistent with each other. I'm not adding a shared base helper, because every mapper already assigns its fields by hand.

The assignment copies the reference as it is, so a null AuditFields stays null and needs no special case. Where it goes relative to MarkOld probably doesn't matter, but I'll keep it before that call to follow the existing order. A test should map a contract that has audit values set to an entity and back, then check that AuditFields survives for both new items (Id of zero) and existing ones.